The voxel pixel look's emission setting is backwards for the uniform case. Choosing "none" gives both slice faces full, equal brightness, which reads as the opposite of its name. Choosing "all" should give that uniform look, and "none" should get per-face brightness like the other options.

Two places currently single out `EVoxelEmission.none`. When building a slice's materials, it is the only value for which `BackMaterial` reuses `FrontMaterial`, so both faces are lit the same. In the gain update, it is the only value that skips the camera work and leaves `fg` and `bg` at 1.0. Every other value gets its own back material and camera-dependent gains. The comment already says the shared material is for the equally-bright case. So the value that should take that path is the one meaning "all faces emit", which is `all`. Wiring it to `none` is the naming mismatch.

The fix is to test `all` in both places, keeping the two in step. If only one changed, a style could share one material yet be given two different gains, or get its own back material but never have its gains computed. Switching the style at run time also matters. Moving to `all` must put the shared material back. Moving away from it must split them again, which the `ReferenceEquals` check on the existing back material already handles. The enum and any saved or default settings that use `none` probably need a look too, so existing stages keep their current look. A test should check that `all` gives both faces the same material at gain 1.0, and that `none` gives a separate back material.